When a player taps a real-money package in the shop, nothing happens or it goes down the wrong path. Today the buy command only handles the free rewards and game-currency packages. In-app packages should start a store purchase, so players can actually buy them from the shop.

BuyShopPackageCommand currently dispatches CollectIdleRewardSignal-style signals for the free idle reward and for FreeHeroKeysDefinition, then returns. Any other package falls through to the backend buy for game-currency packages. An in-app package therefore probably reaches that game-currency path, which is not how it should be bought. ShopService already has PurchaseProduct(productId), which runs the store purchase and then verifies the purchase with the backend through BuyIAPBackendRequest. So the command only has to recognise IIAPPackage and hand its ProductId to ShopService, then return before the currency path. I am not adding a second purchase flow inside the command, because that would duplicate the store handling and the verification.

The IIAPPackage check has to come after the two free-package checks and before the currency branch. ShopService's own guards, seen just before its IAPStore.PurchaseProduct call, still apply. Other pieces change alongside this: the store reference is renamed to IAPStore, and AnswersTrackingService becomes a bound service. A test should dispatch the command with an IAP package and a simulated store purchase, then assert that verification runs and no game-currency request is sent.